When a delivery note's detail lines exactly fill its last page, the discount row ("出精値引き") should go onto a new sheet, but the check that decides this gives the wrong answer. It should count the rows actually used on the current last page. The wanted result is that a full last page always pushes the discount onto a fresh sheet, while shorter last pages keep the discount below the items. This keeps printed notes correct.

In SalesInput, the check that adds another page before the discount tests RowMax2nd against GridRowCnt modulo (RowMax2nd * (SheetCount - 1) - RowMax1st). That divisor has no clear meaning, so the result is not the number of lines on the current last sheet. The test's own comment says the first page holds 18 rows and the second holds 24. With 42 lines, SheetCount is 2 and the divisor is 24 - 18 = 6. That gives 42 % 6 = 0, so the condition fails, no sheet is added, and the discount has nowhere correct to go. The value I actually want is the number of lines on the last sheet. That is the total, minus the first page's RowMax1st, minus RowMax2nd for each full middle page, which there are SheetCount - 2 of. With 42 lines that gives 42 - 18 = 24, and 24 >= RowMax2nd, so a sheet is copied. The subtraction also removes the modulo, and with it any chance of dividing by zero if the divisor ever comes to 0.

I still need to check that this branch is only reached with at least two sheets. With SheetCount at 1, the SheetCount - 2 term would go negative. The test builds a quote with 42 lines, a discount of 100 and a confirmed slip, then opens the written .xls file. It checks that there are three sheets, that sheet 2, cell (25, 4), holds the last item "部品42,3Dデータ作成", and that sheet 3, cell (25, 4), holds "出精値引き".